In the routes window ("Маршруты"), the test button opens the route-check window as a loose MDI child. It should open as a modal dialog over the main window and close cleanly with its own Close button. Then the user stays focused on the check and no stray window is left behind.

Right now btnTest_Click in frmMoveChains creates a frmMoveChainTest, sets its MdiParent to the routes form's MdiParent, and calls Show. The check window then lives as a separate MDI child that can get lost behind other windows and stays around on its own. I want it modal, owned by pos.Program.PrimaryWindow, so I use ShowDialog with that owner. Using the routes form's own MdiParent as owner would keep it tied to the MDI layout, which is what I'm moving away from.

The catch for testing is that ShowDialog blocks. The test therefore needs a WinForms Timer that polls Application.OpenForms for a visible frmMoveChainTest, stops itself, and clicks btnClose. It should pin down that invoking btnTest_Click returns, and that afterwards no visible frmMoveChainTest remains. I still need to check that btnClose actually closes the dialog.